GetArray on the transaction class writes only 23 fields. It leaves out Reimpressao, so its output cannot be fed back into the constructor, which expects that field at index 23. Serializing and then rebuilding a transaction should round-trip cleanly and keep the reprint flag.

Right now GetArray builds its list ending with CodigoBandeira, which gives 23 entries at indices 0 through 22. The doc comment on it even admits that Reimpressao is not written and that the constructor needs index 23. So anyone who stores the array and rebuilds the object from it either fails on the missing slot or loses the reprint flag. The simplest fix is to append Reimpressao.ToString() as the last element, so the layout matches what the constructor reads, and to rewrite the comment to say there are 24 entries in the constructor's order. I'd rather do that than make the constructor tolerate a short array, because the constructor's layout is the contract and the writer is the side that is lagging.

I should check how the constructor parses index 23. It probably uses bool parsing, which accepts "True"/"False" from ToString. Other callers of GetArray that assume a length of 23 need a look. A test should build a transaction with Reimpressao set to true and feed GetArray's output back through the constructor. It should then assert that the array length is 24 and that every field, especially Reimpressao, survives the round trip.